In GetCachedDeviceUID, the local flags `nullCheck` and `needToDoItNow` do not say what they track. This makes the wait loop between worker threads and the main-thread fetch hard to follow and easy to break. Rename them so each name states what it means. Behavior must not change.

GetCachedDeviceUID reads whether cachedDeviceUID is null under lockObject, then loops while it is. On the first pass it sets needToDoItNow to true. If it is on the main thread it calls DoGetDeviceIDFromAndroid directly; otherwise it presumably queues the request. On later passes it waits on lockObject with Monitor.Wait(lockObject, 1000) and reads the null state again. The name nullCheck hides that it means "no UID cached yet." needToDoItNow is worse: it is set to true right as the work gets started, and from then on it means the opposite of "we still need to do it," namely "the request has already been issued, so wait."

I'm renaming them to notCached and requestQueued. Each name describes the state the flag records, so the branch reads naturally: if the request is already queued, wait. The nearby comment about worker threads already assumes that meaning. This is a pure rename. The locking, the 1000 ms timeout, and the branch structure stay as they are, so no new test is needed. The existing tests covering the main-thread and worker-thread paths should still pass unchanged.